For online file transfers, when a small file finishes sending within about a second of the sender connecting, the receiver's completion logic can wrongly conclude the sender never connected. The transfer is then treated as failed even though the file arrived. The bind should be recorded as soon as the sender connects, so completion is judged correctly.

In the FileReceiveBindStatus.Success branch, the code starts a background task that sleeps for 1000 ms. Only after the sleep does it take _onlineFileLock, look up the OnLineReceiveParam by receiveHelper.GetKey(), and set IsFileReceiveBindCompleted. The completion handler probably reads that flag under the same lock to decide whether the sender ever connected. If the transfer ends inside that one-second window, the handler sees false and treats a successful transfer as a missed connection. The cause is that marking the bind is delayed along with the message storage.

I'll move the lookup and flag assignment out of the task so they run synchronously, under the lock, when the bind succeeds. The null-param early return moves with them. The task still sleeps before calling InCacheReadMessage and InsertLocalMessage, so it captures the param found earlier. That object may already be gone from the store when the task runs, but holding the reference is fine for storing the message. A test should finish a transfer within the sleep window and check that the completion path sees IsFileReceiveBindCompleted as true.